The taigu, osu and traditional matches (and the heart-beat match built on the traditional one) each carry their own copy of the same round-mark plumbing. Each one separately handles the mark board, the audience's quit button, the dancer and match-open flags, the result delay, the round-mark sync and room-end messages, and telling the server the song is over. Only the window hidden at the end differs. The copies have to be kept in step by hand, and a fix to one mode is easily missed in the others. The taigu match should share this behaviour with the other modes, and what players see should not change.

Right now CTaiguMatch derives straight from CMatchBase and does all the round-mark bookkeeping itself. It holds serialized references to a CMatchMarkBoard and the quit button, plus m_bDancer, m_bMatchOpen and m_ShowResultDelayTime. In OnAwake it registers for MSG_S2C_SyncRoundMark and MSG_S2C_EndRoomSuc. OnMatchPrepare stores the dancer flag, initialises the board, shows the quit button only to the audience and calls AddSongEvents. OnMatchBegin opens the match. OnMatchEnd closes it and calls EndSong. OnRoomEnd clears the music if the match is still open, then calls ShowRoomEnd with UI_TaiGu and the delay. OnClick_QuitRoom forwards to OnQuitRoom. COsuMatch and CTranditionalMatch hold nearly the same code, apart from which UIFlag they pass at the room's end.

I'll pull this into an abstract CRoundMarkMatch between CMatchBase and the three modes. It owns the board, the quit button, the flags, the message handlers and the end-of-song and room-end logic. Each mode supplies its window through an abstract MatchWnd property, and for taigu that is UI_TaiGu. I prefer this to a shared helper component because these modes already extend one base and call its ShowOwnMark, ReportRoundMark, EndSong and SyncRoundMark. One more layer of inheritance keeps the handlers where the net messages are registered. The traditional match already had protected IsDancer and IsMatchOpen and virtual OnMatchPrepare, OnMatchBegin and OnMatchEnd, so it was halfway to being a base already. Lifting that shape up one level fits what's there. A bool flag or switch in CMatchBase would drag the round-mark concerns into every match, including the ones that don't report rounds.

In taigu, OnMatchPrepare becomes an override that calls base.OnMatchPrepare first. After that it only does its own setup: the result's check width, the combo reset, the pads, the ball speed and the ball schedule. That moves AddSongEvents ahead of InitResult and the pads. I need to confirm nothing in AddSongEvents depends on that state, and it probably doesn't, since it just registers song events. OnUpdate and OnDrumDown switch to the inherited IsDancer and IsMatchOpen. ShowOwnMark and ReportRoundMark no longer receive the board. That means either their signatures in CMatchBase lose that parameter or the new base supplies overloads that use its own MarkBoard. Either way the callers in osu and traditional change the same way, and they still need a look.

Unity is the sharp edge here. m_MarkBoard and m_btnQuitRoom move to a private field in the base with the same names. Serialized data is keyed by field name, so the existing prefab references should still bind, but I'll check the taigu prefab in the editor to be sure. OnClick_QuitRoom is probably wired by name from a UI button, and OnMatchBegin and OnMatchEnd are probably reached by name from the match flow or timeline. The base has to keep those exact names, or the button and the end of the song will go quiet with no error. The heart-beat match overrides the traditional hooks, so its overrides must now line up with the base's virtuals.

Some behaviour has to hold exactly. The audience still sees the quit button and no pads. A room end that arrives while the song is still playing still stops the music before the results show. A song that ends after the room has already closed does not call EndSong, because the open flag is cleared by whichever comes first. The result delay set through SetShowResultDelayTime still reaches ShowRoomEnd.

For tests, I'd run a taigu round as a dancer and check that the key ball reports the round mark and another dancer's synced marks show up on the board. The song's end should call EndSong once. A room end should hide UI_TaiGu after the configured delay. As audience, the quit button should appear and work. I'd repeat the room-end check for osu in both its normal and SuperOsu modes, and for the traditional and heart-beat matches, to confirm each hides the right window.